The personal-defaults code for the cascading lookup fields is hard to read. Local variables have one-letter or misleading names such as p, s, r, get and write, and the lookup helpers and controls have the same problem with url2, lookuplist, def and parentFilter. Some controls also cast values to FieldValue when they are probably already that type. Anyone reviewing how defaults are saved and read back has to keep working out what each variable holds. The code should be clear on first reading, and nothing the user sees should change: the same defaults are saved, found and returned as before.

In the defaults class, HasDefault loops over values.item and sets a flag called p when an entry matches on type, column name and content type. GetDefault keeps the result in a local called get, which starts as an empty string. SaveDefault builds a DefaultsItem named s and adds it to the list. In the registry class, GetDefaults deserializes into r, and in the catch block it sets r.item to an empty list. SaveDefaults serializes into write and opens the customisation root as s, then opens the CascadingLookup subkey on it with write access. None of these names says what the variable holds, and s means two different things in two methods of the same file.

The code works. The problem is that it is hard to read. I am renaming each local after its role: hasDefault, defaultValue, newItem, result, serializedDefaults, and root for the registry key. The separate lookup helpers follow the same rule. IsParent's flag becomes isParent, url2 becomes siteUrl because it is the part of the URL before the last "/lists/", and lookuplist becomes parentFieldName because it holds config.list.parentfield.name, not a list. In the controls, parent becomes contentTypeLookup because it is the cascadinglookup entry for the content type, not a parent field. In the save path, parentFilter becomes parentValue, since it is the parent's FieldValue and its DisplayValue is what gets saved.

I also considered adding helper methods or using LINQ to shorten the loops. I am not doing that here. Changing the loops could alter behaviour, for example the inner break in HasDefault that leaves the flag false. Keeping this work to renames means a reviewer only has to check names. I am keeping the existing comments, including the one that a URL without "/lists/" makes Substring throw, because that behaviour does not change.

Each new name must not collide with anything already in scope. In the lookup fetch method, parentFilter is already taken by the value being compared against, which is one reason for choosing parentFieldName. In the form control, parentValue is already a string local built from parentField.DisplayValue. The save-path rename is in a different control, but it is worth checking that no field or parameter there already uses that name. The name result in GetDefaults needs the same check against anything else in that class.

In the text-box control, def and parentField get their values from FieldContext.FieldValues.FirstOrDefault. parentField is declared as FieldValue, and def is probably that type as well, so the casts to FieldValue look redundant. I am removing them and renaming def to fieldValue. The compiler should confirm this: if the element type were wider, removing the casts would fail to build. The duplicated null check on parentField before subscribing to PropertyChanged stays as it is.

Behaviour should not change, so tests should cover the current contract rather than anything new. HasDefault should return true for an entry that matches on type, column and content type, and false when nothing matches. GetDefault should return an empty string for a missing entry and the stored Value for a present one. A SaveDefault followed by GetDefaults should round-trip through the registry value. IsParent should return true when a column is the parent of a child field for the content type, and false when the column is itself the child field.